When the event centre menu opens, it asks the texture manager for its paper-bottom background by the bare name "ui_paper_bottom". That name does not give the texture's resource path. The background should load from its real location, so the menu can open and show its events, for example in the engine-booted tests.

In its setup, EventCenterMenu calls TextureMgr.instance().LoadTexture("ui_paper_bottom") and casts the result to Texture2D. It hands that to SELSARENSprite.CreatSprite, then takes the rect from the sprite's "ui_paper_bottom" tile. The load key is the bare name, but the texture probably sits under Textures/UI/background. If so, the lookup can come back null, and the sprite and its GetTileRect would have nothing to work on. I want to pass the full resource path, "Textures/UI/background/ui_paper_bottom", at this one call. I could change TextureMgr to search for bare names instead, but that would alter lookups for every caller, and this call site is the odd one.

The sprite name and the tile name stay "ui_paper_bottom", because those refer to the tile inside the sprite, not to the file path. I should check other menus for the same bare-name load. A test should boot to the city and ask for the event list. It should then check that EventCenterMenu becomes the current menu without failing while it sets up its background.